The static class that holds the library's P/Invoke declarations and the shared allocation counter is called Module1. The name says nothing about what the class holds, so anyone reading NegotiateAuthenticator, ChainedNegotiateAuthenticator or BasicAuthenticator has to open it to learn that the calls there are Win32 and SSPI calls. The class should have a descriptive name that follows the usual .NET convention for interop holders, and every authenticator should refer to it by that name. Behaviour must not change: the same native calls and the same counter bookkeeping, in the same order.

Today every native call in the authenticators goes through Module1. That covers LocalAlloc, LocalFree, memcpy_s, DeleteSecurityContext, FreeCredentialsHandle, CloseHandle, ImpersonateLoggedOnUser, RevertToSelf, AcquireCredentialsHandleW and InitializeSecurityContextW. The same class also carries g_allocationCounter, which is moved with Interlocked.Increment after a successful LocalAlloc and with Interlocked.Decrement after each LocalFree. The class's own doc comment describes it as the module-level part of the library. The name Module1 is unclear and hides what the class is for, so I want a name that says it plainly.

I'll rename the class to NativeMethods. That is the conventional name for a class of P/Invoke declarations, and the class is internal, so only code in this assembly can see it. I could instead split the counter out into its own class or wrap the calls in helper methods. But that would touch logic I want to keep byte-for-byte identical, and the pairing of LocalAlloc/Increment and LocalFree/Decrement is easy to break when code is moved around. A pure rename keeps every call site's shape.

Besides the declaration, the call sites need updating in NegotiateAuthenticator's cleanup and buffer-growth paths, in ChainedNegotiateAuthenticator's constructors, its credential release and its context setup, and in BasicAuthenticator's UnInit. The ordering should stay exactly as it is. The SSPI context or credentials handle is deleted before LocalFree releases the block that holds it. The counter only rises when pv is non-null. A failed reallocation returns false and leaves the old buffer in place. I should also search the project for any remaining Module1 references, such as reflection or other partial files, since a missed direct reference will fail to compile and a missed reflection lookup will fail at run time. The doc comment should probably stay, because it still describes the contents.

There is no behaviour to test beyond a clean build. A useful regression check would assert that g_allocationCounter returns to its starting value after an authenticator is created, fed a token and disposed. Another would confirm that growing the data buffer keeps the old bytes and leaves the counter balanced.